Every call to the Utilities serialization helpers has to say whether binary serialization is wanted, even though the common case is XML. Callers should be able to save and load an object by giving only the file name (and type), with XML used by default.

Right now SerializeObject takes Instance, Filename and a required BinarySerialization flag. DeSerializeObject takes Filename, ObjectType and the same required flag. So every caller has to pass False just to get the non-binary path. That adds noise, and it makes calls that only want the ordinary XML-style file read oddly. The cleanest fix is to make BinarySerialization an Optional parameter defaulting to False on both methods. That keeps every existing call valid and binary-compatible at the source level, and it avoids adding separate overloads that would only duplicate the argument handling.

Nothing in the bodies needs to change. The failure behaviour stays as documented: SerializeObject returns False instead of throwing, and DeSerializeObject returns Nothing for any failure, including a missing file. Since both are Friend, only callers inside the assembly are affected, and they can drop the trailing False where it helps. A test should check that omitting the argument round-trips through the non-binary branch, and that passing True still uses the binary one.